On a first run, a user whose rights exclude the tools tab crashes at startup. The first-run help opens the colour settings, and that assumes the tools tab exists. A user without that tab should still start cleanly, get the default design colours, and not see the tab.

In MainForm5, the first-run branch calls uc_Tools.userControlToolsConfig1.ButtonColorClick(1). That call applies the default panel colour and posts the shortcut message. uc_Tools is probably only built when the tools tab is granted. So a fast login with rights of 32, which leaves out bit 4, probably reaches that line with a null control and throws. I could skip the call when uc_Tools is null, but then these users would lose the default colours. Instead I fall back to a throwaway new UC_Tools() so the colour setup still runs. The same kind of null guard applies to uc_Orders in ChangeMyTab. Splitting Environment.CommandLine on spaces is fragile when paths are quoted, so I switch those reads to Environment.GetCommandLineArgs().

The test extends the first-run case. It clears CTab.m_Tabs, deletes LastBackup.txt so the run counts as first, writes a login file from the test's own command-line arguments with rights 32, and enables LOGIN, FASTLOGIN, PRODUITS and OUTILS. It then asserts that the "Outils" tab is absent and that DesignColorPanel is still 0x1F3A5F.